The save-item ids on the turd and ragdoll prefabs are hard-coded as 84 and 294. They should come from the named item ids, so a reader can tell which item each one is. That also keeps the prefabs correct if the item list is renumbered.

Right now the setup code stamps the turd prefab with a tosaveitemscript whose id is the literal 84. It does the same for the fps.prefabRagdol ragdoll with 294. Nothing in the code says what those numbers mean. If the item list gains or loses entries, these two quietly point at the wrong items, and saves then restore the wrong object. I want them to use the named members itemdatabase.i.turd and itemdatabase.i.ragdoll, cast to int. The id field takes an int, and the enum members name their items.

The values have to be exactly the same: turd must still resolve to 84 and ragdoll to 294. If they didn't, existing saves would load different items. I still need to check that those enum members exist and carry those values. The other places that assign literal item ids probably deserve the same treatment. A test should assert that both prefabs' tosaveitemscript.id equal the enum values, and that those values are 84 and 294.